In the settings-check code, the two local variables holding config file paths have misleading names. One is misspelled ("confing"), and one says "Mql4" even though it points at the terminal's data folder copy. Rename them so a reader can tell which copy each one checks, with no change in behaviour.

The method picks the source or receiver config XML file name based on `_expert.EaType`. It builds two paths with `GetPathToFileInMql(mqlVersion, ...)`, one under `MtPath` and one under `_terminalDataFolder`, and returns true only if `EqualFile` holds for both. The locals are `confingFilePath` and `confingMql4FilePath`. Both are misspelled. The second also suggests MQL4 specifically, but it is built with the same `mqlVersion` as the first, and what actually sets it apart is the data folder base. I'll rename them to `configFilePath` and `dataFolderConfigFilePath`, which matches the existing comment about the terminal folder and its hash-keyed data folder.

This is purely a local rename. The calls, their arguments and the `&&` evaluation order stay the same, so `EqualFile` still short-circuits on the first path. Nothing outside the method refers to these names. No new test is needed. The existing checks should still pass when both copies match and fail when either one differs.